When a daily record is edited on one farm, another farm that has a record of the same kind on the same date can have its stock changed as well. This affects both the ordinary register and the hatchery register. An edit should recalculate only the edited farm's own days, so that other farms' closing counts stay exactly as they were.

The edit path on the first farm is already checked in the tests. Changing day 10's loss from 5 to 15 shifts that day and both later days down by 10, and in the hatchery case changing the intake shifts 1050 and 250 to 950 and 150. What nothing checks is whether the edit stays within that farm. The cause is probably that the lookup for the edited record, or for the later records it recalculates, is keyed on date and register kind but not on the farm. A second farm with a day 10 would then be matched too. I want to filter by farm in that query, not guard afterwards, because the recalculation should never see foreign rows in the first place. The exact query still needs a look in both the ordinary and hatchery code.

To pin this down, both tests get a second farm. For the ordinary register it has number "100002" and a starting count of 50, with a day 10 loss of 5, so its stock is 45. For the hatchery it has number "L00002", also starting at 50, with a day 10 intake of 100, so its stock is 150. Each second farm's day is added before the first farm's day 10 is edited. After the edit, its stock must still read 45 or 150, while the first farm's figures are asserted as before.